Our UI tests have two separate helpers for answering modal dialogs that pop up during a test. One is a private multi-dialog helper in one test class. The other is a single-shot message-box answerer in another class, which arms a timer and then relies on the caller to trigger the dialog. These duplicates drift apart and can't be reused. I'd like one shared way to answer dialogs that every UI test class can use.

Today this test class has a private static Answering helper. It starts a 50 ms WinForms timer, looks for modal forms in Application.OpenForms that it hasn't answered yet, and passes each one in turn to the matching answer delegate. It stops once every delegate has been used, and it runs the action while the timer is alive. ClickAnswering wraps it for ribbon clicks, and the custom row filter test calls it directly. Another test class has its own Answer(DialogResult). That helper arms a timer that grabs the first modal form at all, disposes the timer on its own and sets DialogResult. The caller then opens the dialog in a separate statement. That is a weaker copy of the same idea.

I'll move Answering as-is into the shared Ui helper class as a public static method. There it has to spell out System.Windows.Forms.Timer, because that file probably has other Timer types in scope. Here I'll delete the private copy and have ClickAnswering and the filter-dialog test call Ui.Answering. In the other class I'll delete Answer and change the comparison-mode test to Ui.Answering(() => modelTab.ShowDropDown(), box => box.DialogResult = DialogResult.Yes). That ties the answer to the action that triggers it, and the using block disposes the timer. I'm keeping the multi-answer helper rather than promoting the single-shot one, because it handles sequences of dialogs and skips forms it has already answered.

One edge case: if no dialog ever appears, the timer just runs until act returns and then gets disposed. The existing tests stay as they are. They should still pass unchanged, which checks that the moved helper behaves the same from both classes.